When the program runs without an installer-written AppPath registry value, such as a portable copy or one launched under Mono, its data folder path is left empty. Data files then can't be found or opened reliably, and under Mono backslash paths fail entirely. The data folder should default to the program's own install folder.

Right now the init module reads strAppPath. If it has a value, that value is written back to Registry.CurrentUser under "AppPath". When no installer has written the key, strAppPath probably stays empty. Code that builds data file paths by joining strAppPath with file names then gets bare relative names that depend on the working directory. Under Mono, backslash-separated paths are only mapped when they are absolute, so relative ones break.

The fix is to fall back to Application.StartupPath plus a trailing backslash when strAppPath is null or empty. I use String.IsNullOrEmpty so both cases are covered. I keep the trailing backslash because the rest of the code probably concatenates file names straight onto strAppPath; that still needs a look. I set the fallback after the registry write, so the derived path is never saved as if an installer had written it. A test should check that with no registry value, strAppPath equals the startup folder ending in a backslash, and that an existing value is left unchanged.